Issue 36 (4): when an integrator is built over a view that has a statistics field (a CLAVE field backed by a help), and it is run from ABH with Ejecutar, then Agregar, the capture screen does not save a value typed into that statistics editor. The user types something like "NORTE" in the Zona editor, presses Grabar and gets "Datos actualizados correctamente.", but the value never reaches the book's table. The value typed in a statistics editor on an integrator capture must be stored in the book when Grabar is pressed, so integrator captures hold the data the user enters.

The flow runs through three screens. ABH lists integrator configurations in AdditionalGridView. ExecuteBarButtonItem opens xEBC860010 for the focused configuration. Its AddBarButtonItem then opens the capture form xEBC850010. The capture builds editors from the view's fields. A CLAVE field with a HelpId and SectionType "E" shows up as a lookup editor named after the field, so here that is lookupeditZona. The report says that text typed into such an editor is lost when SaveBarButtonItem writes the record. My guess is that the save path reads only the editors it knows as plain book fields, or reads the lookup's selected key and not its typed text. I still need to look at how xEBC850010 collects values for statistics-section fields before I decide where the fix goes.

The fix belongs in the capture's save path, not in the view or integrator setup. The view definition is valid: a CLAVE field with a help in section "E" is an ordinary statistics field. Changing how views are built would also affect other screens that already save these fields correctly. Whatever the save path does, it should take the editor's current text when the user typed a free value. It should also keep working when a value is picked from the help list.

First I want a test that reproduces the whole path the user takes. It signs in on the own project and creates a book EstadisticaClientes with TEXTO fields Nombre and Zona. It then builds a view on the book's template with a single statistics field Zona. That field is CLAVE, length 50, and its HelpId is the first row of GetSimpleHelpTable. Next it saves an integrator config with Clave "EST", runs ABH, focuses the "EST" row with LocateByValue, and clicks Ejecutar and then Agregar. On the capture it sets the Zona editor's text to "NORTE" and clicks Grabar.

The test checks two things. The only message shown must be "Datos actualizados correctamente.". A query of Zona from EstadisticaClientes where num_doc > 0 must return exactly "NORTE" after trimming. Asserting the success message alone would not catch this bug, because the screen already reports success while dropping the value. So the database check is what pins the behaviour down. The capture form is disposed with Using so later tests do not find it among the MDI children.